The developer tools screen no longer builds against the current device SDK. The SDK's status enums have settled on one set of member names, but this view model still uses older names for command results, disconnect sub-statuses and firmware-update phases. Several sibling view models have the same problem, each using its own older spelling for the same states. I want this screen to use the SDK's current names so the project compiles. Every branch must keep its meaning: the same dialogs, messages and connection handling for each command result, firmware-update state and readout state.

Right now this view model checks command results against STATUS_CODES.SUCCESS in every place it runs a device command: enumerate, reset attached device, WRITE, STOPLGR, LAUNCH and the read loop. Its firmware-update and readout handlers compare against STATUS_CODES.DEVICE_DISCONNECTED and a family of FIRMWARE_UPDATE_STATUS.FIRMWARE_STATUS_* members. The SDK enums now use different member names, so these references no longer resolve. The sibling view models compare against SUCCESS, OK and NO_ERROR, and against DEVICE_DISCONNECTED, LOGGER_DISCONNECTED and ERROR_DEVICE_DISCONNECTED. All of these are moving to STATUS_OK and STATUS_DEVICE_DISCONNECTED, so this file should use the same names.

The fix is a rename, not a change in logic. I could add local constants or an adapter that maps old names to new ones, and the scattered spellings across files might tempt me to. But that would keep a second vocabulary alive and hide the SDK's real names. Referencing the SDK members directly keeps this file consistent with the others and lets the compiler point out any reference I miss.

The care goes into the firmware-update mapping. Each old member has to land on the new member with the same meaning, because each branch has different side effects.

FIRMWARE_STATUS_UPDATE_SUCCEEDED becomes COMPLETED. That branch shows the success message and restarts the idle observer.

FIRMWARE_STATUS_SAVE_TO_DISK_SUCCEEDED becomes DOWNLOAD_COMPLETE. That branch shows the transfer-success message and closes the connection. Swapping these two would quietly change behaviour, so I check them against the SDK's documentation.

The other mappings:
- FIRMWARE_STATUS_NOT_FOUND becomes FIRMWARE_IMAGE_NOT_FOUND.
- FIRMWARE_STATUS_WEB_SERVICES_DOWN becomes SERVER_UNAVAILABLE.
- FIRMWARE_STATUS_UPTO_DATE becomes FIRMWARE_UP_TO_DATE.
- FIRMWARE_STATUS_STARTED becomes STARTED.
- The two download phases become DOWNLOADING_PIC and DOWNLOADING_RADIO.

The "pic"/"radio" format argument has to keep following DOWNLOADING_PIC, both in the no-percentage condition and in the switch.

The disconnect-style update status becomes DEVICE_DISCONNETED. I'm not sure why it's spelled that way, but it has to match the SDK's declaration exactly.

Three members keep their old names: FIRMWARE_STATUS_PREPARING_FOR_UPDATE, FIRMWARE_STATUS_PREPARING_RADIO_FOR_UPDATE and FIRMWARE_STATUS_RADIO_FINIALISING. The same goes for READOUT_STATUS.READOUT_COMPLETE. I still need to confirm these names exist in the current enum. If they don't, the build will say so, and I'll map them the same way.

The control flow stays exactly as it is. The first two command paths treat a null response the same as a failed status, and that check remains as written. The order of the disconnect, cancellation and failure branches in the readout handler is also unchanged.

Other files need the same treatment. The sibling view models and the connection service also reference old names, for example the connected sub-status and the cancelled and authentication sub-statuses. Those need updating for the solution to build, and other projects may have more references. A solution-wide build is the real check here.

A test should pin down the behaviour, not the names. Feed DisplayFirmwareUpdateStatusMessages a message for each firmware status, with STATUS_OK and with a failure status. Then assert which dialog title and message appear, and whether the connection closes or the idle observer restarts. The COMPLETED and DOWNLOAD_COMPLETE cases are the most important pair to cover.

For the readout handler, cover three cases:
- A STATUS_DEVICE_DISCONNECTED sub-status navigates back.
- READOUT_COMPLETE with STATUS_OK takes the success path.
- A non-OK status shows the readout-failed dialog.

For a command path, a mocked device returning a non-OK CommandStatus should show the matching error.